When a field is sorted by another field with a summary type (custom sorting), the sort-by field is always wrapped in that summary function. If the sort-by field is a calculated expression that already aggregates, it gets wrapped a second time, nesting one aggregate inside another. That gives a broken query or a wrong order. Sorting by an aggregating expression should use that expression as it is.

Today the custom-sorting branch looks up the sort-by field in dataSet.GetAllSourceFields(false) by matching the Id of the FieldInfo on the FieldSortOrder. It passes that field to DataSourceFieldExtensions.BuildAggregateFunction with the converted SummaryTypeEnum, then writes the resulting OneArgFunctionInfo back as the sort field's expression. There is no check on what the field is. A plain column or a non-aggregating expression needs the wrap. An expression whose CustomExpression.IsAggregation is true already produces an aggregated value, so wrapping it again nests one aggregate inside another.

I'll guard the wrap. It runs when SourceQueryField.IsExpressionField is false, or when it is an expression that is not an aggregation. Otherwise the sort field is left untouched and the expression is sorted as written. I'll also use the resolved field through one variable, orderByFieldInfo, instead of repeating the inline lookup. I still need to check that it is bound to the same Id match as before and that it cannot be null, since the old FirstOrDefault could in principle return null. Tests should cover three cases: a plain column gets wrapped, a non-aggregating expression gets wrapped, and an aggregating expression keeps its original expression with no added summary function.